Converting an FMD between formats can fail on a fresh process. This happens when the conversion is the first native SDK call made. The library's DLL directory is only configured after the first native call has already run. Conversion should work reliably no matter which SDK call a process makes first.

In the FMD conversion path, the code gets the input pointer with PointerUtilities.GetDataIntPtr. It then makes the sizing call to dpfj_fmd_convert, passing IntPtr.Zero and a capacity reference. Only after that does it call NativeMethods.SetDllDirectory. If nothing earlier in the process has set the DLL directory, the P/Invoke in that sizing call probably resolves the native library before its search path is configured. That can produce a load failure or pick up the wrong binary. The fix is to make the SetDllDirectory call before the first native call rather than after it. The same misordering exists in the raw-to-FMD creation path around dpfj_create_fmd_from_raw, and it needs the same reordering. Other native entry points probably deserve a look too.

The early return for matching formats makes no native call, so it needs nothing. The error path that frees rgbFmdIn stays as it is. A test should run a conversion as the very first SDK operation in a fresh process. It should expect DP_MORE_DATA with a nonzero capacity, followed by a successful conversion.